The survival time on the game-over screen is measured by the wall clock, so it disagrees with the game clock. It should count the in-game time since play began. That way it stays correct when the game is paused, slowed or stepped frame by frame, as the tests do.

Right now the GameMode class stamps lastInterval with DateTime.Now when play begins. When the game ends, it computes CurrSurTime as DateTime.Now minus that stamp and passes it to doGameOver. That is real elapsed time. It ignores pauses and time scale, and under a test harness that advances frames quickly it bears no relation to how long the match actually lasted. The fix is to keep lastInterval as a float holding Time.time at the start. At game over, the survival TimeSpan is built with TimeSpan.FromSeconds of the difference. That keeps the TimeSpan the display code probably expects, so nothing downstream needs to change.

I'm choosing Time.time over other clocks because it follows the game's scaled time. Both places that write or read lastInterval have to switch together. A test should play to victory, wait, and check that the displayed survival time matches the game clock since start, for example "SurvivalTime: 00:20".